The task handlers in the plugin's EventsHandlers area spell out full namespace paths every time they mention terminal task types. The handler's callbacks are typed with TerminalService.Sdk.Models.Terminals.TerminalTask<...>, and every completion call passes TerminalService.Sdk.Enums.TerminalTaskStatus.Completed or .Failed. This makes the signatures and calls long and noisy, and it is inconsistent with how other SDK namespaces are already brought in through using directives at the top of the file. The handlers should refer to these types by their short names. Behaviour must not change at all. This is purely a readability cleanup.

Right now GsTaskHandler already imports TerminalService.Sdk.Interfaces but not the Models.Terminals or Enums namespaces. So OnGetScreensInfo and OnAppSubscribe declare their parameters as TerminalService.Sdk.Models.Terminals.TerminalTask<object> and TerminalTask<AppSubscribePayload> with the full path. Each TaskCompleteAsync call writes out TerminalService.Sdk.Enums.TerminalTaskStatus in full, both in the success paths and in SendTaskFailedWithLog. Nothing is broken. The code is just harder to scan, and the long qualifiers push the real arguments far to the right.

I plan to add using TerminalService.Sdk.Enums and using TerminalService.Sdk.Models.Terminals next to the existing TerminalService.Sdk.Interfaces import, then drop the qualifiers. I could have added a type alias for each name, but the plain namespace imports match the style of the file's other usings and cost less. I'm leaving the fully qualified names at the call sites alone only if there is a name clash. The one thing I need to check is whether some other imported namespace, such as Resto.Front.Api or Plugin.Sdk.*, also exposes a TerminalTask or TerminalTaskStatus type. If one does, the short name becomes ambiguous and the compiler will refuse it. That is probably not the case, but the build will tell me.

EqTaskHandler has exactly the same pattern in OnUpdateContext and in its own SendTaskFailedWithLog. I'll apply the same two imports and shortenings there, so the two handlers stay consistent. It is worth a quick search for other fully qualified uses of these types elsewhere in the project, but I'll keep this change limited to the handlers.

Because this only changes how names are resolved, the compiled code should be the same. The subscriptions through SubscribeTaskCreated, the logging, and the status values passed to TaskCompleteAsync all stay as they are. No new test is really needed. A clean build is the check. Any existing tests that complete or fail a task through these handlers should keep passing unchanged, and they confirm that Completed and Failed are still what gets reported.